The database helper keeps its shared connection, its connection string and its provider setting in fields with unreadable names (g16lJhuQBq, hlOlj83Nch, lcsl86fOqp). Every history read, column check and max-id query uses them, and even a code comment refers to one, so following the code or reviewing a change means first working out what each field holds. I want these fields to have descriptive names, used the same way in every part of the helper, with no change at all to how connections, locking or queries behave.

In this part of the helper, methods that check whether a column exists, read the highest id from a table and load history or engineering rows all depend on three instance fields. g16lJhuQBq holds the live connection: it is null-checked, its ConnectionString is locked on, it creates commands, and after a read it is closed and disposed. hlOlj83Nch holds the connection string passed to CreateHMIConnectionString and used as a lock object in the max-id method. lcsl86fOqp holds the provider identifier, compared with strings such as "Oracle.ManagedDataAccess.Client" to choose colon-prefixed binding. None of these names says what the field holds. One comment explaining the max-id lock even names hlOlj83Nch, which makes the comment as hard to read as the code.

The cause is only naming. The logic works, but every reader has to work out each field's role again. I will give them the names _dbConnection, _connectionString and _storagePath. The helper is split across several files that share these fields, so the rename cannot stay in one file. The sibling files that build table lists, add and drop columns, list column names and read the first event timestamp use the same three fields, and they also call two members with equally opaque names. Those become IsConnected and TryConnect. All of these must move together, or the partial class stops compiling.

I could add wrapper properties with readable names and leave the old fields as they are. That would keep two names for the same state and invite mixed use. The fields are private to the class, so renaming them directly is cheaper and leaves one name for each thing. I also will not use this rename to change anything else. Locking on the connection string, the one-second retry pauses and the close-and-dispose after each read all stay exactly as they are. Mixing those changes into a rename would make any behaviour change hard to see in review.

The edge cases all come from behaviour a rename must not disturb. The max-id method returns -1 when both the connection string and the provider are null or empty, and then locks on the connection string. The comment there says an empty but non-null value still works while null would throw. That reasoning still holds, so I will only change the field name it mentions. The locks must go on the same objects as before: the renamed connection string field in the max-id method, and the connection's ConnectionString elsewhere. The provider comparisons must keep the exact literal strings.

Beyond the files I am editing, I still need to check for anything that reaches these fields by name as a string, such as reflection, serialization or a debugger display attribute. Such a reference would not fail at compile time. The remaining partial-class files that use the old names must also be updated, and I will search the whole project for leftover occurrences of the five old names, including in comments.

For testing, the main check is a clean build of the whole helper. Beyond that, existing behaviour tests should pin down that nothing changed. The max-id query should still return -1 for an invalid table name or when no connection details are set. The column-exists check should still report true when there is no connection object, and Oracle should still get colon-bound parameters. A history read should still leave the shared connection closed and disposed afterwards, so that the next call rebuilds it through CreateHMIConnectionString.